Two text helpers produce wrong results. When the RemoveWhiteSpaceCharacters option is used to clean text, each run of whitespace turns into a fraction slash, and nothing is removed at all if ReplaceFractionDash is also set. Splitting a CSV line breaks on escaped quotes: a doubled quote inside a quoted field ends the field early, and an empty quoted field is mangled. Cleaning should simply strip whitespace. Quoted CSV fields should come back whole, with each doubled quote read as one quote, so imported data matches the source.

CleanText currently runs WhitespacePattern.Replace with "⁄" as the replacement, so "  John  Smith\tJr " comes out with slashes in it instead of "JohnSmithJr". It also skips that step whenever ReplaceFractionDash is set, so callers who ask for both flags keep their whitespace. The option's name promises removal, so I'm replacing with string.Empty and dropping the ReplaceFractionDash guard. Once nothing is inserted, there is nothing left for that flag to undo. Callers that depended on the slash output probably need a look.

SplitCsvLine first collapses every run of two or more quotes into one with RepeatedQuotesPattern, and then scans. That destroys the information it needs. An escaped quote in "say ""hi""" becomes a lone quote that closes the field. An empty field "" becomes a single opening quote that pairs with the next quote on the line, and the whole line fails if no quote follows. Collapsing up front cannot tell an escape from a field boundary, so I'm removing the pre-pass and the regex. Instead, when IndexOf finds a quote, I check the next character. If it is also a quote, the pair is an escape and I search again from two characters on. After the real closing quote is found, I unescape the field by replacing each "" with ". A field that opens and runs to the end with no real closing quote still returns false with fields left null, as before. The existing jump past the separator after the closing quote stays unchanged.

A test should check that CleanText with RemoveWhiteSpaceCharacters gives "JohnSmithJr" for the spaced input. It should also check that a,"","say ""hi""",b splits into exactly four fields: a, an empty string, say "hi", and b.